With AutoSize on, the formatted link label does not resize when ResetBorderStyle is called or when TreatValueAs changes. The label keeps a stale size until some other property forces a recalculation. Both changes alter the ideal size, so the label should fit its content again immediately.

ResetBorderStyle currently writes straight to the borderStyle field. It skips the BorderStyle setter, and so probably skips whatever that setter does on a change: the re-layout that recomputes the auto size, and any repaint. The TreatValueAs setter pushes the new value to the external editor when one exists. It never calls SetIdealSizeHelper. Showing markup as plain text makes the content longer, yet the label keeps its old width. The fix is to route ResetBorderStyle through the BorderStyle property rather than copy its side effects, and to call SetIdealSizeHelper at the end of the TreatValueAs setter after the editor is updated.

The existing AutoSize test should cover both cases. After setting a Solid border and resetting it, the size should go back to ideal plus (10, 6). Switching TreatValueAs to Text should make the label wider than its formatted width and leave it equal to CalcIdealSize(). The test should then turn AutoSize off and check that the label returns to its fixed size.